The chunked loop that builds the FondsListData results uses throwaway local names: the per-chunk dictionary is `d`, the owner query is `x`, its materialized list is `y`, and the loop variables are `x1` and `xi`. Someone reading the owner-lookup part has to trace each letter back to find out what it holds. The locals should have names that say what they hold, so the method reads on its own. Behaviour must not change: the same entries, the same null handling for missing owners, and the same result order. This is one part of a wider naming cleanup across the data services.

For each chunk of record ids, the method builds one dictionary with an empty FondsListData per id. It fills titles from the titraille factory's native titles and ISBNs from GetISBN13Dictionary. It then queries Enregistrement_Fiche for records that have a non-null owning rights holder, materializes that query, and resolves labels through ActeurJuridiqueDataService.GetAJLibelleReferenceActive. Finally it assigns the owners and appends the dictionary values to fLDs. The logic is sound. The problem is that `d`, `x`, `y`, `x1` and `xi` carry no meaning. `x` also gets reused inside the lambda as `x1`, which sits right next to a query named `x`. Between the query, the list and the loop, the owner section is the hard part to follow.

I'll rename them after what they hold. The dictionary becomes fondsDict, the query becomes proprietaireQuery and its list becomes proprietaires, and both the lambda parameter and the loop variable become proprietaire. I'm keeping the already descriptive aj_lib_ref_act_list_dict, titF and fLDs as they are, so the change stays small and the history stays readable. I could also restructure the code, for example by folding the query into a single expression or building the dictionary with a join. I won't. The existing comments describe the current behaviour: entries without an owner keep a null ActeurJuridiqueProprietaire, the label lookup throws when an owner has no active reference label, and results follow chunk order and then dictionary enumeration order. Restructuring could quietly change any of those. A pure rename cannot.

The edge cases all stay as they are. The query still has the `ef.IdActeurJuridiqueProprietaire != null` filter and reads `.Value` only after it. The indexer into aj_lib_ref_act_list_dict still throws on a missing key, and that is existing behaviour I'm not touching here. Because proprietaires is still built with ToList, the owner ids are read once and used both for the label call and for the loop. The only other thing to check is that no other local in the method is already named fondsDict or proprietaire and that nothing else in the method refers to the old names. The same kind of cleanup is under way in sibling services, where `fiche2`, `prixList2` and `result0` are being renamed, so the naming style should stay consistent with those.

No new test is strictly needed for a rename. If coverage is thin, a test through this method should pin down four things: every chunk id appears in the result, a record with no owner has a null ActeurJuridiqueProprietaire, a record with an owner gets that owner's reference label, and results come back in chunk order.